The test fixture that starts the quote server and the main-form test class each hard-code the same sample prices text ("ACME,12.00\nFENN,2.00\n"). If someone edits one copy and not the other, tests start from inconsistent data. Keep the baseline prices defined in one place, reachable from both.

Right now QuoteServerFixture writes the literal "ACME,12.00\nFENN,2.00\n" to sPrices before launching QuoteServer.exe under mono. The frmMainTests constructor writes the same literal again so each test starts from a clean prices file, presumably because some tests overwrite it. The two copies only match by hand. I'm moving the text into a public const string on QuoteServerFixture and pointing both writes at it. A const fits because the value never changes. Putting it on the fixture, which owns the prices file, makes more sense than on the test class. Tests can reach it through the type name even though they hold an instance.

Other test classes may write or compare the same literal, and they probably should use the constant too. That still needs a look across the test project. Behaviour stays the same since the text is identical. The existing tests should pass unchanged and still see ACME at 12.00 and FENN at 2.00.